The reconciliation screen's Difference box does not reliably reflect the statement balance against the calculated balance (opening plus payments). It can show a stale figure, or red when the two balances agree. It should show the current difference and turn red only on a real mismatch.

Right now the refresh routine recomputes Opening, Payments and the calculated total from the account. It then formats a `Difference` value that it does not derive from those figures or from `txtBalance`. That value probably comes from somewhere else and I still need to check where. Because of this, the box can disagree with the numbers beside it. The red test is an exact `Difference != 0` on a float, so rounding residue alone could turn a visually zero result red. I'll compute the difference locally instead. I parse `txtBalance.Text` with `float.TryParse`, subtract Opening + Payments, and round to two decimals before both display and comparison. Then the colour matches what "0.00" implies.

Edge cases: an empty balance still leaves the box blank and keeps the text colour, and `btnFinish` is still gated on non-empty text. If the text doesn't parse, Statement stays 0, and the difference shows as the negated calculated total in red. That is acceptable as a visible mismatch. A test should show that a statement equal to the calculated total gives "0.00" in WindowText, and that a one-cent gap turns the box red.